The domain model stores still depend on the KLicenCommon and KLicenUtils libraries for their result type and helpers. We want them to build against the project's own common and utility namespaces instead, so the client no longer needs the KLicen assemblies. Vehicle base loading must behave exactly as before.

This store asks the server for vehicle bases and casts the reply to ResponseVehicleBases. It then translates each entry with DataTranslator.Parse and returns a successful Result holding the domain objects. Errors while reading or translating become a failed Result carrying the exception message. The store gets Result and its helpers through the KLicenCommon and KLicenUtils usings. I am switching those to AlreTraCommon and AlreTraUtils, which should offer the same Result shape: IsSuccessed, ErrorMessage and Value.

One wrinkle is the local array. Inside namespace SymeBex.DomainModel, a bare VehicleBase means the domain type. The reply's vehicle_base field holds the JSON model type. So I qualify the local as JsonModel.VehicleBase[] to name the type the response actually carries, and to keep it from clashing with the domain list built from it. I would rather qualify this one local than add an alias, because the rest of the file uses VehicleBase for the domain type.

The vehicle owner store needs the same qualification, and the other stores need the same using swap. Anything else that imports the KLicen namespaces still needs a look.

A test should pin down three things. A successful reply still yields a successful Result with every base translated. A server failure passes its message through. A reply of the wrong type still comes back as a failed Result rather than an exception.